The instance module's operation switch relies on a separate InstanceEvent set of IDs. Meanwhile, the shared module definitions for instances lack IDs for several operations it handles, such as restart, panel show, closing town UI and the dungeon timer. All instance operations should be identified from one shared definition.

Right now InstanceModule switches on InstanceEvent constants. Some of these already have counterparts in XBModuleDefine.DefineInstance, like QUIT_INSTANCE, GRADE_NOTIFY, INSTANCE_RESULT and NEXT_SHIPMENT_MONSTER. Others have none: INSTANCE_RESTART, INSTANCE_PANEL_SHOW, CLOSE_ALL_TOWN_UI, INSTANCE_COPY_FIELD_OPEN_UI, INSTANCE_ADD_LOGIC, INSTANCE_FAILED_ENTER_REQMESSAGE, TOWER_RESULT_COUNT_DOWN_LOGIC_FINISH, COPY_ENERGY_ADD_RESULT, INSTANCE_PERSONALISE_INVINCIBLE_TIME, START_END_DUNGEON_TIMER and INSTANCE_BOSSREFRESH_TIME_NOTIFY. Keeping two parallel ID sets invites drift, so I'll add the missing ones to DefineInstance and switch every case label over to it. For existing operations I'll reuse the existing names rather than add duplicates.

The key risk is collisions. A C# switch rejects duplicate case values, and senders would misroute if two IDs matched. The existing block tops out at UI_INSTANCE_TOP = 33, so I'll start the new IDs at 60 and run them consecutively to 70, leaving a gap. I still need to check that nothing else in DefineInstance already uses 60–70. Any code that sends these operations with InstanceEvent values probably needs updating too. A test should dispatch each new ID and confirm it reaches the intended case.